The pause-menu script casts every button texture to Texture2D each time it swaps a button between its idle and pressed look, even though the button arrays probably already hold texture-typed values. Related scripts (game over, player GUI, main menu) carry the same kind of redundant casting. This clutter makes the touch-handling code harder to read and hides where a conversion is really needed. I want the redundant casts gone so the button-swapping code reads plainly, while the pause, restart and back buttons behave exactly as they do now.

In PlayerPause, Start sets the idle textures for restart and back, the touch handling in the update code picks index 1 of menuBtn, restartBtn or backBtn while a button is touched and index 0 otherwise, and the Menu coroutine resets the pressed button to index 0 before fading out and loading a level or restoring the GUI. Every one of those assignments wraps the array element in a (Texture2D) cast. I still need to confirm how these arrays are declared, but the elements are probably already Texture2D or Texture, and the texture property accepts a Texture, so the cast does nothing except add noise.

I drop the cast only where the source is a button array element. The black.texture assignments that come straight from Resources.Load keep their cast, since Load returns a plain Object and the conversion there is real. The same reasoning applies elsewhere: PlayerGameOver and PlayerGUI currently do both an explicit cast and an "as Texture2D" on the same Load result, which is doubled up, so I keep the single cast; PlayerGUI's Update and Menu's button handling read from typed arrays and can lose their casts too. I leave the restartBtn loads in PlayerGameOver that use only "as" inside a conditional as they are.

Behaviour should not change. A null element still assigns null; if a slot held a non-Texture2D object, the old cast would have thrown at runtime, whereas now the compiler checks the element type, which depends on the declarations I still need to check. The key check is that everything compiles; after that, I run through pause, touch each button, and confirm idle and active textures alternate and that menu, restart and back still work.